The menu top screen picks its textures out of the garage data by bare numbers (24, 28, 23), which say nothing about which texture each one is. Its UV code also mixes a hard-coded 1024 with the shared texture-size value, and it carries casts and temporary variables that add nothing. Other GUI screens are being tidied the same way. I want this screen to name the textures it loads and to take every atlas division from the one texture-size value. The textures loaded and the UV coordinates produced must stay exactly as they are.

Today MenuTopScript assigns three shared materials. mat_common gets GarageData.GetObject(24), mat_parts_icon gets GetObject(28), and mat_tuning gets GetObject(23). Each result is cast to Texture2D and then to Texture, even though mainTexture takes a Texture, so the outer cast does nothing. Nobody reading the code can tell which atlas 24 or 28 is without going to the loader. The same literals appear in gui_garage, Help_Common, MenuScript, car_tuning_character and gui_entry. Each one is a separate chance to pick the wrong index.

I'll pass the OBJECT_TYPE members instead: GUI_COMMON, GUI_PARTS_ICON and GUI_TUNING, cast to int for GetObject. The other screens use GUI_GARAGE, GUI_HELP, GUI_MES_01 and the rest. This only works if each member's value is the number it replaces, so the enum still needs a look to confirm that GUI_COMMON is 24, GUI_PARTS_ICON is 28 and GUI_TUNING is 23. I'll keep the single Texture2D cast. That matches gui_garage and MenuScript, and the implicit upcast to Texture covers the assignment.

In the parts-icon UV code, parts is already an int. Dividing it by 6 and taking it mod 6 gives ints, so the (int) casts on FlameX and FlameY can go. The ox/oy/sx/sy locals are written once and copied straight into vOffsetUV and vSizeUV, so I'll assign the fields directly. The formulas stay as they are, including the 1f minus the row term for the top-down origin. The comment's example still fixes the layout. Id 8 becomes 7, which is column 1, row 1, and gives offset (0.15625, 0.84375). That works out as 160/1024 and 1 − 160/1024, so it probably confirms fTextureSize is 1024 for these atlases.

The remove-window UV functions are Update_RemoveWinUV, Update_RemoveOkUV and Update_RemoveCanselUV. They divide pixel coordinates by a literal 1024f, while the rest of the file and gui_control's callers use fTextureSize. I'll divide by fTextureSize there too. This keeps the output identical only if fTextureSize really is 1024. The hint above points that way, and MenuScript's old expression mixed 1.0f/fTextureSize with 129.0f/1024.0f in one vector, which also suggests they are the same. I still want to check the definition, since these windows sample the tuning atlas and not the common one. If fTextureSize ever changed for one atlas, every screen would pick it up, and that is the point of the change.

I'm deliberately not touching the 512 denominators I see elsewhere, such as 270/512 and 127/512 in car_tuning_character. Those look like axis-specific sizes, not the shared 1024 width, and folding them into fTextureSize would shift the UVs. The Japanese comments stay, and so do the call order around CreateTopObject. The menu texture has to be set before the title plate and slot frames sample it. The Help_Common local rename and gui_entry's uv00/uv01 to uv_ofs/uv_size renames are the same kind of clarity work on other files. In gui_entry they make the size-before-offset argument order of CreateGuiPositionUV and ChangeGuiUV readable.

A test should check two things. First, that (int) of each OBJECT_TYPE member used here equals the old literal, so the same textures load. Second, that the UVs are unchanged. For the parts-icon function, id 8 should give offset (0.15625, 0.84375) and size 160/1024 on both axes. The three remove-window functions should still produce 256×128 at (0, 288), 128×64 at (0, 352) and 128×64 at (128, 352), each over 1024.